The tap-resolution and cleanup code in the rhythm-game cutscene uses variable names that misdescribe their contents. `olderEndTime` actually holds the latest end time seen so far, and a loop variable called `note` actually holds a tap zone. Rename both so the code reads correctly and is easier to maintain, without changing any behaviour.

When zones overlap, the tap-resolution loop keeps the tapped zone with the greatest EndTime. It tracks that value in `olderEndTime`, which starts at 0 and is replaced whenever a zone's EndTime is strictly greater. So the variable holds the latest end time seen, not an "older" one. The comment above the loop repeats the misleading name. In the cleanup loop over Container_NotesPlaying, the component fetched is a RythmNoteTapZone but is called `note`. That invites confusion with actual note objects, and the same kind of value is already called `tapZone` elsewhere in this file.

I'll rename the first to `latestEndTime`, including in the comment, and the second to `tapZone`. Both are local variables, so nothing outside their methods changes. The strict greater-than, the starting value of 0, and the rule that zones whose EndTime is 0 or less are never picked all stay as they are. The null check before StartDestroy also stays. Any existing test of overlapping taps, where the latest-ending zone wins, should keep passing unchanged.